In the shift editor, the only way to change a shift's times is to type them. On a touch screen this is slow and error-prone. Each time field (from/to on simple shifts, and the min/max/standard times on floating shifts) needs up and down buttons. A tap moves the time by one minute, and holding a button keeps it stepping. The time should wrap around midnight rather than leave the day. The repeat speed while holding should be a per-user setting. The displayed hours value should also refresh whenever it changes.

Right now ShiftEditorVMAnc carries day, a plain auto-property hours and hoursvisible. The two subclasses hold TimeSpan time-of-day properties. ShiftEditorVMSimple has datetimefrom and datetimeto. ShiftEditorVMFloating has mindatetimefrom, maxdatetimefrom, mindatetimeto, maxdatetimeto and standarddatetimefrom. Because hours is an auto-property, it never raises a change notification, so a bound view won't update when it is set later. I'll back it with a field and go through SetProperty. Nothing here offers commands, so buttons in the view have nothing to bind to.

I need seven step commands across the two subclasses, and each does the same thing to a different property. One hand-written ICommand property per time per direction would be a lot of repetition. Instead, the base class gets a commands dictionary keyed by string and a protected AddStepCommand(key, property) helper. The helper looks up the named property by reflection and registers a RelayCommand<string>. Each constructor registers its own times, including both ShiftEditorVMSimple constructors. Direction comes from the command parameter rather than from a second command. The parameter is "00:01" for up and "0-00:01" for down. I split on '-', parse each piece as a TimeSpan and subtract left to right, so "0-00:01" comes out as minus one minute. After setting the value, I raise PropertyChanged for that property name myself. The time properties probably don't notify on their own, and this doesn't depend on whether they do.

The edge case that matters is midnight. I normalise with (ticks + TicksPerDay) % TicksPerDay, so 00:00 stepped down becomes 23:59 and 23:59 stepped up becomes 00:00. This holds only while the raw sum stays at or above minus one day. That is true for one-minute steps on times already inside a day, but not for arbitrary parameters. The view's keys must match the dictionary keys exactly, for example "SetDatetimeFrom" versus "SetMindatetimefrom". A mismatch would fail silently in binding, so that needs care in the XAML.

For the repeat speed, the user-scoped settings class gets an int ShiftChangeSpeedInterval in milliseconds, defaulting to 50. The view model exposes it as cfg.shiftchangespeedInterval.Value, which the repeat buttons' Interval can bind to. It is read once when the view model is constructed, so a change applies to editors opened afterwards. The XAML then needs repeat buttons next to each time field. On touch, press-and-hold emulation delays the mouse press, so holding would not repeat. The buttons therefore need a behaviour that turns press-and-hold off. The project also probably needs a reference to System.Windows.Interactivity for the behaviours.

Tests should pin down the following:
- Stepping 00:00 down yields 23:59, and stepping 23:59 up yields 00:00.
- A mid-day time moves by exactly one minute in each direction.
- Each registered key changes only its own property and raises PropertyChanged with that property's name.
- Setting hours raises a notification for hours.
- Both ShiftEditorVMSimple constructors register the two commands.